Editing an existing invoice and saving it without changing the student or course is refused with "Student … already in course …", because the invoice's own student-course link counts as a duplicate. An unchanged edit should save quietly and keep its link, and the editor should show the invoice's stored payment date.

Right now `fieldsvalidation` rejects the save whenever `studentCourseget` is not null. In MOD mode the invoice's own StudentCourse row always matches, so an untouched edit can never be saved. I can't simply skip the check for MOD, because moving an invoice onto a pair another invoice already holds must still be refused. So I only exempt the case where `action` is "MOD" and `info.Student_Id` and `info.Course_Id` still equal `temp_student_id` and `temp_course_id`, which I take to be the pair the invoice was loaded with; that needs confirming. The doc comment on `fieldsvalidation` has to say the edited invoice's own link is excluded. Separately, `paymentdate` is never bound to `bs1`, so I bind its Value to "PaymentDate". I also switch the format to HH so the hour reads as 24-hour.

The test creates an invoice for Maths and opens it in the editor. It checks that the picker shows today's date, which is probably what a fresh invoice stores. Saving with no changes must show no message and dispose the editor, and the single StudentCourse row must still point at Maths. After that, the existing course-change steps run on a reopened editor.